The host's prefabs are not built the way the game expects. A prefab with child objects, such as a train with its sounds, comes out with the child's fields unset, or with extra copies of objects where the child should point back to its own parent. Board prefabs all sit on the default layer, so the game's layer-filtered pointer raycasts miss them. A click on a node or signal is taken by the track beneath it. A few fields the game instantiates at run time are not built as prefabs. Prefabs should be wired and clickable as they are in the game.

Today `Prefab` creates the object through `EngineLoop.CreatePrefab` and only fills the texts on its root components. Nothing reaches components on child objects, and nothing resolves references inside a prefab differently from references in a scene. When the wiring code meets an empty field, it looks for an existing object or a sibling component. Failing that, it makes a new object, and a new prefab if the field's name contains "Prefab". For a `BoardNode` type it adds a bare `BoxCollider2D` at the default size, and only when the root has no `Collider2D` yet. The new object's layer is never set.

That causes three problems. First, a child component in a prefab, like `BoardTrainSounds` under a train, needs a reference to its owner. The scene wiring makes a fresh object for that instead of finding the ancestor. Second, the game's raycasts select by layer names such as "Signals", "TunnelPortals", "Sinks", "Sensors", "Tracks" and "ActiveBoardElement", so default-layer prefabs are never hit. Third, a node's collider sits at the same depth as the track under it, so the track can win the click.

I'll split prefab building into three steps: make the root with `Prefab`, add children with a small helper, and then run one wiring pass over the whole hierarchy with the prefab flag on. Inside a prefab, a field whose type comes from the game assembly and whose name does not mention "Prefab" should resolve to the nearest ancestor of that type, including inactive ones. If no ancestor exists and the type is one the game keeps as a standalone prefab, the field stays null, because the game's code sets it at run time. Building a nested copy there would be wrong. I'll find those standalone types by reflection: every field named like a prefab whose type is a component gives one. This is better than keeping a hand-written list that drifts as the game changes. Some fields are still instantiated without "Prefab" in their name. For `PathDecoration`, `HintMenuItem`, `AutoBlockTrack`, `ItemHolder` and `ChildrenHolder` a short explicit list is the honest fix.

For clicks, I'll give each non-track `BoardNode` prefab a child "Click" collider at z -1 on the prefab's layer, sized to half a 96-unit cell. Tunnel portals also get a root collider if they have none. A collider field then resolves to any matching collider in the children before a new one is added. This keeps a second collider from appearing next to the click child. The layer comes from the first entry in an ordered table whose type is assignable from the prefab's type, falling back to "Default". The order matters: the more derived types such as signals, sinks and accessories have to come before `BoardTrack` and `BoardNode`, which are probably their bases. `LayerMask.NameToLayer` gives -1 for an unknown name, so the project's layer settings need a look to confirm every name exists. I'm also unsure whether the wiring pass still fills texts the way `FillTexts` did, and I need to check that.

Callers have to move to the new steps. The main scene's train prefab becomes a root `BoardTrain` with a "Sounds" child, wired as a whole. The editor and menu scene builders are changing alongside this, and the editor's grid goes on a "BuildGrid" layer.

A test should check several things. The train's sounds child should get its `BoardTrain` from the parent, not from a new object. A signal prefab should sit on "Signals" and have a click child at z -1 with a 48-by-48 box. A track prefab should get no click collider. A portal should have both the root and the child collider. A prefab-typed field with no ancestor should stay null.